There is no simple way to take a volume that holds shadow copies and read one snapshot as the volume looked when it was made. The layered block reader exists, but a caller has to build each store's layer from its block lists, forwarded blocks, bitmap and header by hand, chain the layers in the right order, and then call a 16 KB-aligned async reader directly. I want a way to open every store on a volume as a linked set of layers and get an ordinary read-only, seekable stream for any one of them, so existing stream-based tools can read snapshots directly.

Today `ClusterBitmap` is a record that holds a `FileEntry` header, a `LookupKey2` footer, the context, the block maps, the bitmap bytes and a parent. `ReadBlocksAsync` reads from a given depth at an offset. Its own comment says the offset must fall on a 16 KB boundary: 32768 passes, 33000 throws. Nothing turns a catalog of stores into those records. Nothing puts the aligned async read behind a `Stream` either. So each caller has to repeat the assembly and handle the alignment rule itself.

For construction I'll add a static `Open(volume, entries)`. It walks the entries in catalog order, and each new layer takes the previous one as its parent. For each store I enumerate the block lists through `SharedResources.EnumerateBlockLists`, flatten the extents and pass them through `MergeOverlays`. Then I group them by `GetOriginalOffset()` into lists. Extents whose kind is `ExtentKind.Forwarder` also go into a second index keyed by `GetTargetOffset()`. If two forwarders share a target, the later one wins. The current bitmap blocks are concatenated into one byte array, and the footer is the first header from `EnumerateHeaders`. That is `FirstOrDefault`, so a store with no header ends up with a default footer, and I should check that the read path copes with that. I build on `SharedResources` rather than the `StoreReader` extension methods so that one source feeds this work. The entries themselves should come from the new `SharedResources.EnumerateFileEntries`, which reads the volume header and walks the catalog. `StoreReader` and `ByteSegment` also need to move to the `IStoreRecord2`, `ByteBuffer2`, `ByteSegment` and `VssRecordHeader` types so everything compiles against the same shapes.

For reading I'll add `OpenStream(volume)`, which returns a private `SnapshotStream`. I'll write a thin synchronous `Stream` that keeps its own position, rather than adding an async override or an unaligned overload of `ReadBlocksAsync`. That leaves the existing reader and its alignment check untouched. `Length` is `Geometry.VolumeSize`, and writes and `SetLength` throw. `Read` clamps `count` to what remains before `Length` and rounds the position down to a `ChunkSize` boundary. It reads enough whole blocks to cover the skip plus the count, then copies out the requested part. It calls `ReadBlocksAsync` at `layer.Depth` and blocks on the result. That is sync-over-async, which I accept here because the underlying reads are ordinary stream reads.

There are edge cases. If the reader returns fewer bytes than the skip, the copied count must clamp to zero, not go negative. A read at or past the end returns 0. A zero-count read with a nonzero skip still allocates one block, which is wasteful but harmless. `Seek` does not reject negative positions. I'll keep it minimal and leave that for later, though it probably deserves a look.

Tests should cover several things. An unaligned read, such as one starting at 33000, must return the same bytes as the matching slice of an aligned read. A read crossing a block boundary must come back whole. A read near the end must be shortened to `Length`, and a read at the end must return 0. `Seek` with each origin must land where expected. `Open` must yield one layer per entry, each parented to the previous. Forwarded extents must be findable by target offset, and ordinary extents by original offset. A volume with an empty catalog must yield no layers.